Enemy no longer compiles against the current direction and skill enum names. The direction values are now Right and Left, and the freezing super skill is now Freezing. Enemy should build again without any change in how enemies face, flip or die from freezing.

Enemy still refers to eDirection.RIGHT and eDirection.LEFT in two places. One is the spawn call to SetPosition, which faces the enemy toward m_Hero. The other is the Flip call that sits next to the forced move. It also compares pcSkill.m_Type against SkillUnit.eSuperType.Freeze before calling FreezDeath. Other code such as AutoPlayer already uses Unit.eDirection.Left and Unit.eDirection.Right, so the direction enum now uses the mixed-case names. The freeze value probably follows the same renaming to Freezing, but I still need to check SkillUnit to confirm that.

The fix is to rename the references in place. I don't want to add aliases to the enums, because that leaves two names for one value. The conditions and branches stay exactly as they are: the Position.x comparison with the hero and the IsDirectionLeft flip don't change. Other callers of the old names elsewhere still need a look. A test should confirm that a spawned enemy still faces the hero, that the flip after a forced move still goes the opposite way, and that a freezing super skill still triggers FreezDeath.